The private method `ShouldShowItemType` in the reward preview screens reads like a boolean query. In fact it updates the selected item's item-type display and returns nothing, so callers misread it. It should get a name that says it acts on the selected item. The same method is copied in two reward screens, and both should use the same name.

Right now `ShouldShowItemType` takes the selected `ItemDefinitionViewModel` and works out whether the item is Crowns currency: `ItemType.Currency` plus the `CMSConstants.Currencies.Crowns` id. From that it decides whether to hide the reward type label. It is called right after `PreviewReward` once `_selectedItemViewModel.SetData` has run. Its "Should..." name suggests a pure predicate, but it has side effects on the selected item, and that is the confusion. I'll rename it to `UpdateSelectedShouldShowItemType`, which says it updates state for the selected item. I'll keep the body as it is rather than split it into a predicate plus a setter, because the goal is clarity with no change in behaviour.

A sibling screen has its own private copy with the same name and call pattern. I'll rename that one too so the two stay consistent. Both methods are private, so the only callers to update are the single call site in each file. No behaviour changes, so the existing tests of Crowns hiding versus other items showing the type should still pass unchanged.